In the Cases view, any action on the current grid's rows works on the wrong data. It takes the detail of the focused row in the Mixes grid instead of the expanded detail of the focused case. It should act on the tracks of the case the user has open.

GetCurrentGridView picks the grid that row actions work on, based on CurrentViewOpt. For Mixes it returns gvMixTracks. For Cases it is meant to return the expanded detail of the focused case at level 0. Instead it calls gvMixes.GetDetailView with gvMixes.FocusedRowHandle. So in the Cases view it reads a grid that is not on screen. It gets either Nothing or a mix's track list, never the case's tracks. The summary comment says "focused mix" too, which probably led to the slip.

The fix is to ask gvCases for its detail at its own focused handle and to correct the comment. The result can still be Nothing when no case detail is expanded, and the comment says callers check for that. I'm keeping that behaviour rather than falling back to gvDBCaseTracks directly, because only the live detail view holds that case's rows. A test should open Cases and expand a case. It should then check that the current grid is gvCases' detail, gvDBCaseTracks, listing that case's tracks.